The address modal's Open method takes its user id as a parameter named UsrId. That is a cryptic abbreviation and breaks the camelCase naming used elsewhere. It should read as userId, with its comment matching, so the code is easier to read. Callers must see no change in behaviour.

Open first shows the modal through the showquickmodel JS call. It then loads the countries and converts its first string argument to UserId with Convert.ToInt32. That call gives 0 for null and throws on non-numeric text. The only problem is the parameter name UsrId, an odd abbreviation in PascalCase where a parameter should be camelCase. The comment above the conversion repeats that name. I rename the parameter to userId and update the comment to match, leaving the conversion and the "new" versus int.Parse branching as they are. The same cleanup applies to other vague names in related files, such as thisdata, click and newPass.

The rename shadows nothing, since the property is UserId and the parameter becomes userId, so the assignment stays unambiguous. Positional callers are unaffected. Any caller passing UsrId as a named argument probably needs a look, though that seems unlikely. A test should confirm that "5" still sets UserId to 5, that null still gives 0, and that "new" still starts a blank address.